In the GDI drawing backend for SVG rendering, Rectangle(a, b, properties) and the Text overload without a font draw nothing: their bodies are empty. Rectangles and plain text in rendered SVG graphics are silently missing. They should appear with the given colours, line width and a sensible default font.

Both methods are empty today, so every caller gets nothing. For the rectangle, a and b are opposite corners that can come in any order. I build a normalized RectangleF from the min and max of their coordinates before calling ImgToGDICoord, because GDI's FillRectangle and DrawRectangle do not draw rectangles with negative width or height. I fill with a SolidBrush only when properties.FillColor is not Color.Transparent, then draw the outline with a Pen in properties.Color, its width passed through ZoomSize. This probably matches how the other shapes scale their line width.

For Text with no font, I don't write a second drawing path. I delegate to the existing overload that takes a Font, passing SystemFonts.DefaultFont and scale = false, so the text stays the same size on screen at any zoom. Tests should check that corners given in swapped order give the same rectangle, that a transparent fill leaves the inside alone, and that the outline width follows the zoom.